The local variables in the zombie respawn scripts have misleading or misspelled names. In the infinity-wave spawner, the EnemyDown component is called "HelopfullEnemyDown", the number of respawn points is "TotalRespain", and the running kill count is "Countdown", even though nothing counts down. These names make the spawn and difficulty logic hard to read and easy to misread when tuning thresholds. The variables should be renamed so each name says what it holds. Gameplay behaviour must stay exactly the same.

In Update, the script finds the EnemyDown component on "GameMaster" and counts the objects tagged "Respawn". It reads GetEnemyDown() into a local called Countdown and uses it in two checks. Spawning starts only when the value is greater than 1, bPausa is false and the timer has passed fTimeRespawn. At 12 or more, the spawned zombie gets LevelDifficulty(1) and Turbo(2). The respawn point count, TotalRespain, is the exclusive upper bound of Random.Range(1, ...). The value is the number of zombies killed, so "Countdown" suggests the opposite of what it holds, and "HelopfullEnemyDown" and "TotalRespain" are misspellings.

I am renaming the three locals: enemyDown, totalZombiesDown and PointRespawnLength. The last one matches the PointRespawn array it indexes. The sibling spawners (RespawnZombiePrefab, RespawnBegin, RespawnZombieBasic) use the same pattern, so they get the same enemyDown and totalZombiesDown names to keep the scripts consistent. Their enemy-count locals become EnemiesInScene. All these variables are method-local, so no serialized field or inspector value is affected and scenes need no rework. I am not touching the off-by-one in Random.Range that skips point 0. The existing comment already describes it, and changing it would alter behaviour, which is outside this cleanup.

Each comparison must keep its operator and constant: greater than 1, and 12 or more. Every use must point to the renamed variable, so no stale name is left. A compile is the main check. A play test should show the same spawn timing and the same difficulty boost after 12 kills.